Converting code that has an unbalanced or unclosed round bracket makes ReplacementHelper misbehave. It works with a missing close position and ends up rewriting or removing the wrong characters, or failing outright. Such input should be left alone at these points so the conversion continues without mangling the line.

In the conversion-function branch, I take the close position from Constants.GetPositionCloseSymbol(line, open, BracketType.Round) and then pass 1 + close - found straight to Constants.ReplaceAt. When no matching bracket exists, this probably returns -1, so the length becomes nonsense and the replacement destroys the line or throws. In the later non-C++ branch, Constants.GetChildOrParentString(line, open, close) and line.Remove(close, 1) are also reached with close possibly -1. Remove with a negative index would throw.

I don't want to try to repair malformed input. The simplest fix is to skip. In the first spot a continue moves on to the next match. In the second I add close > -1 to the existing else-if, so the branch is bypassed and the earlier branches stay as they are. I should still confirm that the surrounding loop advances found, so the continue cannot spin forever. Tests should feed a line with an unclosed parenthesis through both paths and assert that there is no exception and the text is left unchanged.